On Android 13 and later, tapping a download in the embedded web app does nothing useful: the download never starts because the app waits on a storage-write permission the system never grants. Downloads should start right away on these devices, as they do when permission is already granted.

Right now OnDownloadStart calls StartDownload only when ContextCompat.CheckSelfPermission reports WriteExternalStorage as granted. Otherwise, judging by the comment about nothing being stored as pending, the download is probably kept as pending while permission is requested. From Android 13 (Tiramisu) on, WriteExternalStorage is never granted, so that branch always wins and the pending download is probably never resumed. The file picker used to save needs no such permission anyway.

The smallest fix is to also take the immediate path when Build.VERSION.SdkInt is at least BuildVersionCodes.Tiramisu. That keeps the older request flow unchanged for devices where the permission still means something. I'll update the comment so the reason is clear. It's still worth checking the manifest and the permission-result handling in case they assume the old flow. A test should confirm that on API 33 or later StartDownload runs with nothing stored as pending, and that below 33 without permission the pending path still applies.